The SQL setup utility crashes when one of the value-taking switches (-S, -D, -U or -P) is the last argument on the command line, for example when someone types "-S" and forgets the server name. It fails with an out-of-range error instead of a helpful message. It should treat the missing value as not given and print the usual "Insufficient arguments specified" usage text. A dangling -D should be reported the same way instead of silently falling back to the default database.

Right now the SqlServices constructor walks the arguments and, for -S, -D, -U and -P, reads args[currArg + 1] without checking bounds. When the switch is the final token, that index is past the end of the array and the constructor throws before any validation can run. The value tokens themselves are skipped only because they match no switch, so the loop has no other state to fix. I want each of those four cases to assign the next argument only when currArg + 1 < args.Length, and null otherwise. That keeps the existing "peek, don't consume" style instead of restructuring the loop to advance the index.

I could leave the field alone when the value is missing, so -D would keep its "mobileprofile" default. But someone who typed -D clearly meant to name a database, so quietly using the default would hide the mistake. I set it to null instead. That means the check before connecting, which today only rejects an empty strServer, must also reject an empty strDatabase. Otherwise a null database name would reach the connection logic. A missing -U or -P value also becomes null, and the existing credential check probably reports it when -E is not given, though I still need to confirm that. The constructor's doc comment needs a sentence on this behaviour. Tests should cover a trailing -S, -D, -U and -P each producing the usage message rather than an exception, a normal "-S x -D y" still working, and the database defaulting when -D is absent.